The SupplyCurrent translator for the SmartCheck V20221117 schema still refers to the business enum's members by the names OnLow, OnHigh, OffForAC and OffForDC. The business-side SupplyCurrent members now carry names that state the actual values: Current2mA, Current47mA, Off_AC and Off_DC. The translator needs to use those names so the project builds again and the mapping reads plainly against the schema's Item2mA, Item47mA, off_AC and off_DC. The mapping in both directions must stay exactly as it is now.

The translator maps in both directions with switch expressions. BusinessToService sends OnLow to Item2mA, OnHigh to Item47mA, OffForAC to off_AC and OffForDC to off_DC. The service-to-business method is the exact inverse. Any other value throws CommunicationTranslatorException with NotDefined. The problem is only the names. The business enum probably now exposes Current2mA, Current47mA, Off_AC and Off_DC, so the old member names no longer resolve and the file stops compiling.

The fix is a one-for-one rename in both switches. The pairing stays the same and the throwing default arm stays. The comment naming OnLow and OnHigh needs updating too, so it doesn't point at names that no longer exist. I keep AC and DC as two separate off states rather than merging them, as the comment already requires.

Other code also references the business enums. The input translator aliases ElsaFen.LibInternal.Basics.Enumerations as Enums, and that reference moves to a namespace-qualified Basics.Enumerations form. Anything else that uses the old member names probably needs the same rename, so I should search for OnLow, OnHigh, OffForAC and OffForDC across the solution. A test should cover all four values in each direction and check that they round-trip. It should check that off_AC and off_DC stay distinct, and that an undefined cast value still throws CommunicationTranslatorException.